The contract service sends league news and inbox emails in three places: when a coach is dismissed, the league item (type 25) and the coach's own email (type 5007), and the pending-contract email (type 5031). These calls still use the short argument lists of the league-news and email helpers. Those helpers now expect a full, fixed list of payload slots, so the short calls no longer match them. The contract code should build again and send exactly the same messages as today, with every slot it does not use set to zero.

Today, when a team lets a coach go, the code picks a localised league headline and passes `envoyerInformationLigue` six arguments: date, championship, text, type 25, person id and team id. If the coach is the user's coach (`Partie_Memoire.Coach_id`), it also calls `envoyerEmail` with type 5007 and seven arguments, the last being `motif`. Further down, the pending-contract loop sends a 5031 email with twelve arguments, running from the contract type and start-date seconds through to `(int)TypeException`. These calls rely on the helpers filling in the missing trailing parameters themselves.

The messaging helpers are changing together with this file. The injury-return call in the players service now passes `envoyerInformationLigue` thirteen arguments instead of eight, with zeros in the new slots. So the league-news helper probably takes a fixed list of thirteen values and no longer fills in missing ones. On the email side, the same file now passes the player id to the 5013 email as a string, so I still need to look at which `envoyerEmail` overloads exist and how the compiler will pick between them. I will not lean on default values or on overload choice here. I will pass every slot.

The fix at each call site is simple: pad with zeros. For the 25 league item, add seven zeros after the team id so the call has thirteen arguments. For the 5007 email, add six zeros after `motif`, which also gives thirteen. For the 5031 email, add one zero after the exception type. Zero is what these slots held when callers left them out, so nothing the reader sees should change. The one risk is type, not value. `motif` and the existing 5031 arguments must still fall on the same parameters, and a bare zero must not pick the string overload. I will check that against the new signatures.

The edge to watch is which email the compiler actually binds: the string-taking overload or the int one. A test should dismiss the user's coach and check three things: one league item of type 25 carrying the coach's id and the dismissing team's id; one 5007 email carrying `motif`; and the 10002 emails removed afterwards. Another test should run the pending-contract path and confirm the 5031 email still stores the contract type, the start date in seconds, the injured player id for medical hardship signings, the championship and the exception type, with zeros in the remaining slots. Other callers of these helpers across the project probably need the same padding, so I will search for them.